Our shared enumerable helpers are missing two small operations that several callers need. One drops an item when it equals the item just before it. The other reads a list element and falls back to the last element when the index is out of range. Without them, each caller keeps writing its own ad-hoc loop or bounds check, which is error-prone.

Today the utility class in Eco.Shared.Utils has an indexed ForEach that passes a running counter, but nothing for collapsing consecutive duplicates or for a clamped index lookup. I want IgnoreRepeats as a lazy iterator that remembers the previous item and compares it with EqualityComparer<T>.Default, so it works for structs like Vector2 (now IEquatable) without boxing. It needs a separate "first" flag, because comparing against default(T) would wrongly drop a leading zero vector or null. It only removes adjacent repeats, not all duplicates, so Distinct is not a substitute.

GetAtIndexOrLast sends any negative index or any index at or past Count to Count - 1. An empty list therefore still throws, and I accept that rather than inventing a default. Tests should cover a leading default value surviving IgnoreRepeats, non-adjacent repeats being kept, and the result for an index of -1, Count, and a valid index.